The server-password sync test builds the INI line for "Tafel" by hand inside the test, and that only works for a five-letter password. Other tests need the same INI line for other passwords. Building it should be reusable and work for any password length.

Today ServerPasswortAusDerIniWirdGeprueft fills a 70-character field with "x", puts the five letters of "Tafel" at every tenth position starting at index 14, and puts a ¼ in the slot after the last letter. The size 70 and the loop to 6 are tied to a five-letter word, so the logic can't be copied to another test without redoing the arithmetic. I'm moving it into a shared function on Programm that takes the password and scales the field to 10 × length + 20. The closing ¼ sits at 10 × length + 14, which stays inside the field, and an empty password still gets its ¼ at index 14.

The function returns the whole "ServerPasswort=" line ending in vbLf. That way callers can join several INI lines, though I should check that Programm's constructor accepts a trailing newline. Anmelden also stops taking a server password, since the sfo_CHK case is now set up through the INI. Any caller that passed strServerPWD probably needs a look. The test should keep its assertions: "Tafe" is rejected with the PWD error and "Tafel" is accepted.